Several test classes that drive the main project window each carry their own private copy of the same message-pumping helper. The helper runs a gateway or cloud job, closes any hint dialogs that pop up while recording their texts, waits until the job reports, and then drains the remaining messages. The copies have already drifted apart: one waits 30 seconds and the others 60, and they take different parameters and return different things. I want one shared helper that every window-driving test uses, so that timeouts and hint handling behave the same everywhere and new tests have a single place to call.

In this test file, RunJob is private. It starts frmMain.StartGatewayJob(iOperation), asserts the job isn't null, and hooks Finished and Failed to a nullable bool. A WinForms timer runs every 100 ms and closes every open FrmHint, adding the text of its lbHint label to the caller's list. The method then runs Application.DoEvents in a loop until the bool is set or 60 seconds pass, and does 20 more rounds of DoEvents so messages the job posted before reporting still run. It asserts that a result exists and returns it. Every caller here passes a list, and all but one pass a fresh empty list they never read.

The basic-settings tests have their own Pump(action, done), with a 30-second limit, and a RunJob that asserts true inside itself. The cloud tests have Run(CustomTask, hints). The three copies do the same thing. The only real differences are the timeout, whether the job is started before or inside the pumped section, and whether the caller or the helper asserts success. That drift is the problem. One file gives up after 30 s while the others wait 60, and a fix to hint handling would need to be made three times.

I'll put a single internal static class in the test project holding three methods. Pump(action, until, hints) is the general loop: timer closer, then run the action, then wait up to 60 s, then drain 20 rounds, then return the hints. RunJob(CustomTask, hints, isToStart) attaches the handlers and pumps until the job reports. RunJob(FrmProjectManage, iOperation, hints) is a thin overload over StartGatewayJob. Making hints optional lets the callers drop their throwaway lists. The failure test still passes its own list and checks it for "The gateway did not answer in time." I settle on 60 s because two of the three copies already use it, and a longer limit only costs time when a test fails. The basic-settings file then has to assert the returned bool itself, which I think is clearer anyway.

There is a subtle ordering point. Gateway and cloud jobs come from frmMain methods that start them before returning, so the handlers attach after the start, the same as today. The hint closer also starts only after the job exists, the same as here today, though the old basic-settings copy started it before the job, which I think is fine. isToStart is for tasks built but not yet started; the shared RunJob attaches the handlers first, then starts the job inside the action. Pump's action runs after the timer starts, so a hint raised synchronously by, for example, btnClear.PerformClick is still caught on a later tick.

Beyond this file, the basic-settings and cloud test files need their private copies removed and their calls rewritten against the shared class. Pump callers there that pass () => true keep working, since the loop exits at once and only the drain rounds run. Once the private helpers go, some using directives in these files may be unused and are worth a look.

No new test is needed. The existing read, write, read-back and timeout tests are the check, and they must pass unchanged in what they assert: the downloaded names and spaces, the written device state, and the timeout hint with gateway.Downloading false.